The protected helper on the base view model that returns a category's associated datapoints is spelled GetAssoicatedCategoryDatapoints. The misspelling makes it hard to find by search and looks careless. It should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The base view model in Dorvodor.Hds.Plugin.Base.ViewModel declares a protected method, GetAssoicatedCategoryDatapoints(int associatedCategoryId), that builds a List<DatapointModel>. Torronix and Generic view models call it to find execution-status, status or max-time datapoints. The name transposes "ci" to "ic", so anyone searching for "Associated" misses it. The fix is a plain rename to GetAssociatedCategoryDatapoints. The signature, return type and body stay the same.

I could keep the old name as an obsolete forwarding overload. But the method is protected and its callers are plugin view models I can update myself. A clean rename is simpler and leaves no duplicate. Every call site has to change together, or the build breaks. In this Torronix file that is the call after PopulateAssociatedParameters(columns, false). The same goes for the other Torronix and Generic view models. I still need a project-wide search for the old spelling, including reflection, string references and any derived class outside these plugins. Existing tests should pass unchanged, with no difference in which datapoints are returned.